The PDF domain code no longer compiles in the spots in this file where locals are declared as `Object`. The file needs to build again, with identical runtime behaviour, so the PDF domain proxies can be used.

This file lives in the namespace Rational.Test.Ft.Domain.Pdf, and the project has a namespace Rational.Test.Ft.Object (its Interfaces namespace holds interfaces such as IText and ITopWindow). When the compiler resolves the bare name `Object`, it searches the enclosing namespaces first. So `Object` probably binds to the namespace Rational.Test.Ft.Object instead of System.Object, and the declarations of proxyClass, val and result fail as "namespace used like a type". The neighbouring proxy file hits the same problem in GetSubitem and GetSubitemRectangle.

I will use the C# keyword `object`. Scope lookup cannot change what it means, and it is shorter than writing System.Object everywhere or adding an alias. That makes it a pure rename with no change in behaviour. `String` stays as it is, because nothing suggests it collides, but I should check the build for other clashes of the same kind. The test is simply that the project compiles and that the class-map lookup still returns the same values.